Saving or checking a production order (type H) whose activities use a work centre fails today: looking up the subcontractor warehouse that belongs to a work centre is not implemented and just throws. The lookup needs to return that warehouse's record, or nothing when the centre has none, so production checks can run.

GetTebmagaTerzFormTabcent in CLDORGSOR currently throws NotImplementedException. Its callers are probably the save's production checks, which want the warehouse of a work centre to decide things like whether it is a subcontractor's. The centre records its warehouse in tabcent.tb_magterz. I fill dttSide with tabmaga.* through an inner join from tabcent to tabmaga on codditt and tb_codmaga = tb_magterz, filtered by codditt and tb_codcent. I use OpenRecordset with parameters, the same helper the neighbouring functions use, and I return its Boolean. The inner join gives me the "no row" case for free: an unknown centre, or a tb_magterz that matches no warehouse, leaves dttSide empty and does not fail. Callers must check the row count rather than assume a row. I say that in a summary comment.

The same work also fills in IsTerzista, AggImpegniDatcons and ScriviRigheDaDiba elsewhere. The tests set up centres 601 to 603, each pointing at the warehouse with its number, where 602 and 603 have tb_flclavo "T". A test should pin down that a centre returns its own warehouse row, and that a missing centre gives an empty table.